The return-to-work status change declaration event has no proper default setup for its value mappings. The contract type (CDI/CDD), the working time (full/partial) and the yes/no answer to "still looking for a job" need to be translated into their analytics values. Unanswered or unknown values must be reported as "N/A" instead of breaking or sending misleading data.

The event class already holds a nullable _stillLookingForAJob and initializes from a StatusChangeReturnToWorkDeclarationViewModel. It also relies on mapper fields for contract type, work time and answer state. What it lacks is a parameterless constructor that passes EVENT_NAME and the exit action wrapper to the base class and builds those mappers. The absence and single-period events get the same kind of constructor, built with ValueWrapper.FromMapping(ExitActionMapper). I follow that pattern so the three declaration events stay consistent.

Each mapper lists only the meaningful enum values: CDI to TYPE_CDI, CDD to TYPE_CDD, FULL to FULL_WORK_TIME, PARTIAL to PARTIAL_WORK_TIME, YES to true and NO to false. Anything else, such as NO_ANSWER, is deliberately left out so it falls through to "N/A". I don't add an explicit entry for it. A test should check that CDD, PARTIAL and NO map correctly, and that an unanswered choice produces "N/A".